The helper that writes the error reply and backup file for a failed validation is spelled `generar_xlm_error` ("xlm" instead of "xml"). Every handler calls it in each failure branch, and the class summary and some inline comments repeat the misspelling. Searching for "xml" misses it, and it clashes with its neighbours such as `borrar_xml`. Please fix the spelling everywhere it is used, including comments. Error codes, message texts, arguments and when input files get deleted must stay exactly as they are. Only the name and wording should change.

Each failure branch in the validation handler follows the same steps. It writes a message to the observer window, calls `ClassManejadorXml.generar_xlm_error` with `pathRta`, `pathBkp`, the request string, an optional response string and an error text, and then usually calls `borrar_xml`. This covers the unauthorised, undetected and untested convenio branches, the 1003 to 1005 pre-send and send failures, the 1006 HTTP branch, and the 1007 and 1009 to 1011 response-processing failures. The class summary also names the helper with the same "xlm" spelling.

The name is a plain typo. It makes the error path harder to find when someone searches the project for xml helpers. It also reads oddly next to `borrar_xml` in the same lines. Comments in at least one sibling handler ("generamos xlm de error") copied the slip. The typo is only in the name. It has no effect on behaviour.

I considered keeping the old name as a thin forwarding wrapper, or marking it obsolete, so that callers could move over gradually. I decided against both. The method lives in the project's own `ClassManejadorXml`, and every caller I know of is one of these handler classes. A clean rename lets the compiler confirm that every call site moved, and it does not leave two names for one operation. So I rename the definition in `ClassManejadorXml` and update every caller in the same change. I also correct the class summary here and the "xlm" comments in the sibling handler.

The edits must not change anything else. Every call keeps its five arguments in the same order. The empty string still goes where no response exists, and `_xmlstringRtaOriginal` or `_xmlstringRta` still goes where one does. The error texts keep their exact characters, including the leading " - " on the 1014 message and the leading "-" on the 1003 to 1005 and 1007 to 1011 messages, because they end up in the reply files that downstream tools probably read. The order of the nearby `borrar_xml` calls and the elapsed-time lines stays the same, including the branches where the input file is not deleted. Fixing those would be a different piece of work.

Several handler classes call this helper, and I know of at least three besides this one. I should probably search the whole solution for "xlm", not only in `.cs` files. That means checking for any reflection, string-based lookups, config entries or log parsing that might use the old name, though I expect none. The "xlm" spelling should disappear from the codebase completely, apart from any place where it is truly part of data. If I find such a place, I will leave it alone and note it.

The check is mostly a build. The solution has to compile with no reference to `generar_xlm_error` left. If there is a harness around the handlers, a useful test feeds a file with an unknown convenio code. It then checks that the reply file under `pathRta` and the backup under `pathBkp` are still written with the text "(Error:1012) Convenio no Detectado", and that the input file is deleted where it was before. A second test with a simulated HTTP failure should confirm that the 1006 path still passes the original response string. That proves the response argument still reaches the renamed helper unchanged.